The MD5 helper stores its digest in a local called buffer2. The name says nothing about what the variable holds, which makes the method harder to read. Give it a name that says it is the hash, and keep the output exactly as it is now. This fits the ongoing cleanup of unclear names across the scripts.

The method takes a string and encodes it as UTF-8. It gets a digest from MD5CryptoServiceProvider.ComputeHash and clears the provider. It then builds a lowercase hex string by converting each byte with Convert.ToString(b, 16), padding each byte to two characters, and finally left-padding the whole string to 32 characters. The only problem is the local name buffer2, which is vague and looks like there should be a buffer1. I'm renaming it to hash and leaving the loop, the padding and the string concatenation alone. Rewriting it with a StringBuilder or the "x2" format would be tidier, but that is more than a naming pass and could change behaviour in ways nobody asked for.

The variable is local, so nothing outside the method needs to change. The same cleanup is also fixing names like unityList, priductid and viectorLines in other scripts. A test should check that the returned string for a known input stays identical. It should also cover input whose digest has bytes below 0x10, because those are the bytes the per-byte padding handles.